The code that saves a trust agreement's compatibility list builds two parallel collections named itLst and itLst1. The names say nothing about what they hold, which makes the parallel-array contract hard to follow and easy to break. Please give them names that show they hold secondary object IDs and compatibility flags. What gets sent to the save command must not change.

Right now the save path filters the collection down to entries whose CompFlag is not exactly "0000". For each one it appends SOID to one list and CompFlag to the other, in the same order. If nothing passes the filter, it adds a placeholder pair of -1 and an empty string. Both lists then go to _SaveCompatibilityList as ArrSecondaryObjId and ArrCompatibilityFlag, together with PrimaryObjId set to OwnerTypicalAuthID. The existing comments already warn that the two lists run in parallel. Even so, the names itLst and itLst1 only hint that they are related and do not say which holds what. A reader has to trace each list down to the assignment to find out.

I'll rename them secondaryObjectIds and compatibilityFlags to match the command properties they feed. I'm not reshaping the code into a single list of pairs, even though the parallel-list pattern invites that. The command takes two arrays anyway, and the point here is readability without changing behaviour. The filter, the exact string comparison, the ordering, the -1/"" fallback and the Execute call all stay as they are. The lists are local, so nothing outside this method needs to change. A test should confirm that the arrays handed to the command are the same as before: one pair per non-"0000" entry in order, or a single -1/"" pair when there are none.